The Oracle data-access class does not behave like Oracle code. A connection string passed to its constructor is silently ignored. The generated INSERT and UPDATE statements use SQL Server-style parameter placeholders. The duplicate-key message never shows, because the error check does not match Oracle's unique-constraint error. The bulk-copy and script-execution methods also leave the connection open when something throws. I want these paths to work against Oracle, to honour a caller-supplied connection string, to show the friendly duplicate-key message, and to close connections on failure.

Today `AccessoDbOracle` accepts an optional `ConnectionString` argument, but its constructor only creates the `ServiceGestisciEccezione` and never uses the argument. Every method opens its connection from `optionConnectionString.ConnectionString`. That object only has a parameterless constructor, which hardcodes one data source, so a caller cannot point the class at another database. I'll give `OptionConnectionStringOracle` a constructor that takes a string and stores it in the read-only `ConnectionString` property. The `AccessoDbOracle` constructor then uses it when the argument is neither null nor empty. When the argument is empty, `optionConnectionString` keeps whatever it is initialised to elsewhere, probably the default instance, and I'll confirm that field declaration.

The dynamic SQL is the main functional bug. The insert, the DTO-based update with its default WHERE on the first property, and the single-field update all write placeholders as `@name` into the command text. Oracle does not recognise that syntax; it expects `:name`. I'll switch the text to the colon form in all of those builders. The parameter collection entries are still added under names beginning with "@", so the placeholders and the parameter names differ. Whether values bind correctly then depends on how the Oracle provider binds, by position or by name. I need to check this before relying on these paths, and probably make the names match.

The duplicate-key catch filters on `oe.ErrorCode == -2146232060`. That value is an HRESULT-style code, not the Oracle error that a unique-constraint violation raises. As written, the friendly "Impossibile Inserire Chiave Duplicata" message likely never appears, and the exception takes a different route. ORA-00001 is exposed as `OracleException.Number == 1`, so I'll filter on that. This keeps the filter narrow, so other Oracle errors still go to whatever handling follows.

In the bulk-copy method, `cnn.Close()` sits inside the `using` block for `OracleBulkCopy`, after `WriteToServer`. If a column mapping fails or the write throws, the connection stays open. Both script-execution methods have the same shape: open, loop over the split statements, then close, so one failing statement leaks the connection. I'll wrap the work after `cnn.Open()` in try/finally and close in the finally. I choose this over wrapping the connection in `using`, because it keeps each method's structure and the explicit `Close` the rest of the class already uses. Exceptions still reach the caller as before; only the cleanup changes. `Open` stays outside the try, so a failed open doesn't lead to a pointless close.

Edge cases: the empty-string check on the constructor argument means a caller passing "" gets the same behaviour as passing nothing. In the insert builder, placeholders come only from non-null properties, and that stays the same. The update builder's custom `whereCondition` branch is free-form text supplied by callers, so callers that wrote "@" placeholders in their own conditions would need updating; I'll search for callers.

For tests, I'd pin down several things. Constructing with an explicit string makes `optionConnectionString.ConnectionString` equal that string, and constructing without one keeps the default. Generated INSERT and UPDATE command text contains colon placeholders and no "@" placeholders. Inserting a duplicate key against a real Oracle table hits the duplicate-key branch. And a bulk copy or script that throws mid-way leaves the connection closed.